The loan tests reach their forms by a route the user never takes: the loan list is built by a setup helper, and the language and About/Help tests each make their own main menu and throw it away at the end. Tap simulations also repeat mouse-event details that every test file copies for itself. I want these tests to open the loan list from the main menu's Loans item, as a user does. The language and Help tests should use the one main menu that comes with each fresh test database. Taps should go through the shared helpers.

Right now the loan list for these tests comes from Emprestimos(), which calls Listar("E", "Emprestimos", "emp_", "emp_Data"). That fills in the list's type, table and field prefixes by hand instead of letting the menu do it. IdiomaInglesReetiquetaOsFormsAbertosEMoeda and SobreMostraOsCodigosEAjudaAbreAPaginaDeCadaFormNoIdioma each create a New F_MenuPrincipal and call m.Dispose() at the end. The language picks are simulated with Tocar(pic, "OnMouseDown", New MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0)), so every call spells out the button, clicks and coordinates. The Livros and DVD tests have carried their own Botao, Clicar, Premir, Escolher and Tocar copies for the same purpose.

The helper module now owns a Principal main menu. BaseDadosNova disposes the previous one and builds a new F_MenuPrincipal after M_Principal.Main() succeeds. Toolbar and tap helpers live there too, next to a shared Valor. So Emprestimos() becomes Principal.mnu_Emprestimos.PerformClick(). That exercises the same code the user runs, and a mistake in the menu's wiring would now fail these tests rather than be hidden by the hand-set arguments. Listar may be left without callers afterwards; that needs a look before removing it.

In the two menu tests I take m from Principal rather than constructing a second menu. A second menu would be a separate instance from the one that opened fListar, and the language test checks that open forms get relabelled. I also drop the m.Dispose() calls. Principal is disposed by BaseDadosNova at the start of the next test. Disposing it mid-test would leave a dead menu until then, and a later dispose would hit it twice. One thing needs checking: Cds(), used by the language test, must go through BaseDadosNova so that Principal exists. The short Tocar(control, "OnMouseDown") form depends on the shared helper building suitable mouse arguments itself, probably a left-button press. The handlers on pic_ES, pic_UK and pic_PT should not care about coordinates, but I should confirm.

The assertions stay as they are. The language test still checks the indicator message first, then "$" in both SymbMoeda and App_Config. After switching back to Portuguese, fListar.chk_Todos.Text must equal pt_Tudo. The Help test still expects the same sequence of pages ending in Loans_pt.htm, Shop_pt.htm and Utils_pt.htm. These now show that a menu-opened list behaves like the hand-built one did.